In the sound service tests, the temp output directory for the generated wav files is computed separately in several places. One test builds it as a local variable. The other builds the same path again inline just to pass it to the helper that runs the client script. Every call to the helper has to repeat a path that never changes, so it is easy for a new test to pass a different directory by mistake. I want one shared output directory for all these tests. The behaviour and the assertions should stay exactly as they are.

Today the `Service` helper takes two arguments: an output directory and a shell script. It writes `Start` plus the script to a temp file, replacing `$LOCK` with the lock path and `$OUT` with the given directory. Then it runs the file under `unshare -n bash` and splits the trimmed output into lines. Both callers pass the same value, `Path.Combine(Path.GetTempPath(), "ivoice-tests")`. `TheServiceSpeaksTextIntoANewWavFileAndRemovesOldOnes` builds it into a local `outdir`, uses it for the registry value and for the file checks, and passes it on. `TheServiceStartsWithoutAnOutdirButNotOnABusyPort` builds it inline just for the call.

The problem is duplication, not a bug. The parameter suggests that callers may choose different directories, but none do. The lock file beside it is already a fixed temp path written into the helper itself. If a future test passed a different directory, `$OUT` in the script would no longer match what the registry or the assertions use, and the test would fail in a confusing way. The directory belongs with the fixture, not with each call.

I'll add a `static readonly string Outdir` on the class, built from `Path.GetTempPath()` and "ivoice-tests". I'll drop the first parameter of `Service` and substitute `Outdir` for `$OUT` there. A `const` won't work because the path depends on the runtime temp folder. Another option is to keep the parameter and give it a default, but that keeps the false suggestion of flexibility, so I'll remove it.

In the first test I'll delete the local and use `Outdir` for `k.SetValue("outdir", ...)`, for the `File.Exists` checks on `old`, `names[1]` and `names[2]`, and for reading `names[0]`. In the second test only the call changes. The registry value is still deleted there, and the script text is left as it is.

One point needs care in that second test. It removes the registry `outdir` so the service starts without one, while `Service` still replaces `$OUT` with `Outdir`. That matches what it did before, since the same path was passed explicitly, so the test's behaviour doesn't change. Whether that script uses `$OUT` at all I won't assume; the replacement is harmless either way. Static field initialisation happens before the field is first used, so the field is ready whenever a test needs it.

No new test is needed, because this is a pure refactor. Both existing tests should pass unchanged. The first should still find exactly three names, see the old wav and the second generated wav removed and the third kept, and read a valid RIFF header. The second should keep its current outcome. I'll also check that no other caller of `Service` in the file still passes two arguments; the compiler will flag any that do.